The client agent's upgrade pass crashes when an installed add-on record has no Common data. The whole run aborts, so no other extensions get upgraded or get a status update. An add-on missing Common should just be skipped for removal bookkeeping. Upgrade processing and status reporting should continue as normal for every other extension.

Two places in the upgrade loop take a matching InstalledAddOn off installedAddOnsDicWithID by dereferencing its Common.ID with no check. One is the failure branch, which then calls OData.UpdateStatus with UpgradeFailed. The other runs just before an ExtensionUpgrade is queued. The existing comment already admits that an entry without Common throws and aborts everything. An add-on lacking Common is not among the removal candidates keyed by ID, so there is nothing to take off. Guarding the Remove call with a null check on Common is the correct fix. I prefer this to filtering such entries out earlier, because these records still need to be matched, marked UpgradeFailed, or upgraded. Only the dictionary removal depends on Common.

The UpdateStatus call and the upgrade enqueue stay unconditional, and I am not touching the lambda body. Tests should cover two things. A null-Common add-on in the failure path still gets UpgradeFailed without throwing. A null-Common add-on in the upgrade path still gets queued while the other candidates are unaffected.